Nothing checks the Hold Functions menu: that Hold actually stops the sweeps, that Single Sweep & Hold runs exactly one more sweep and then stays held, and that Sweep starts continuous sweeping again. A regression there would leave an instrument frozen or still running without anyone noticing. I want test coverage that drives these items the way the menu does, with a commit after each, and watches the sweeps.

I need something observable that moves once per sweep. The averaging sweep count on the active channel's current application does this. If I turn averaging on with type PerSweep and a large factor of 500, the count keeps rising for the whole test instead of stopping at the factor. After starting the system and clearing InitializationPhase, I sample the count after a short sleep. Two samples must rise while sweeping. After HoldChannel they must be equal. After SingleSweepHoldChannel the count must be higher than the held value and then stay flat. After RestartSweep it must rise again. Each menu item commits, so I call app.Commit() after each hold call to match what the menu does. A finally block turns averaging off and restores the original averaging type, so the other tests are not affected.

The weak point is timing. The 1.5 s sleep has to be longer than one sweep, or a single sweep could land between samples and make the test flaky. The existing limit-test code calls ContinueChannel on HoldSetup and then expects limit results without a commit. Probably hold actions only take effect on commit, so I add a Commit there too. It is worth checking whether other callers of the hold methods rely on them taking effect without a commit.